The import code that reads an A2L file through the parser DLL uses local variable names that mislead readers. The CCP ID structure is called `groupCCPID` but holds no group. Each event read is called `oldEventInfo` although it is simply the event just fetched. The size of one verbal conversion value pair is called `nTSizeoft`, which says nothing about what it measures. These names slow anyone who is checking the marshalling or the project-update logic. I want the names to say what each variable holds, with no change at all to how A2L files are imported.

The import path reads three kinds of data from the native parser. It fills an `a2lCCPID` through `A2LParserDllEntry.GetCCPID`. If that call succeeds and a project exists, it compares the casted CRO, DTO and station ID with the project's fields and asks the user whether to replace them. It reads each event with `GetEvent` into an `a2lEvent` and copies the name, short name, number, period and sample rate into a new `Event`. For verbal conversion tables it allocates an unmanaged buffer of `numberValuePairs` times the marshalled struct size, asks the DLL to fill it, and steps a pointer through it one pair at a time.

The logic is fine. The names are the problem. `groupCCPID` suggests a grouping concept that does not exist in this code. `oldEventInfo` implies there is a newer version somewhere, but the only counterpart is `newEvent`, the managed object built from it. So "old" is really "native", and it reads like a stale copy. `nTSizeoft` is opaque, and it matters most in the vtable code, because it is used both to size the `AllocHGlobal` call and to advance `pInfo_Temp`. A reader checking that pointer walk should see at once that the stride is the size of one value pair.

I am choosing plain renames to descriptive local names, not wider restructuring. I could pull the two vtable branches into a shared helper, since they differ only in struct type, in which native content function they call, and in the `contentType` buffer that the first branch passes. That would mix a behaviour-sensitive refactor of unmanaged memory handling into what should be a zero-risk readability change. The shared name for the element size in both branches already makes their parallel shape clear.

The edge cases are about scope and must be checked, not assumed. C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope. So I need to confirm that no other variable with the new CCP name exists in that method. I also need to confirm that the event name is not declared elsewhere in the enclosing method around the loop. The element-size variable is declared separately in the if branch and the else branch, as the old one was, so the two declarations do not clash. I must keep every cast, the `bResult && project != null` guard, the `!=` comparisons and the format arguments exactly as they are. In the message box arguments, only the struct variable's name changes, and the position order 3, 4, 5 for CRO, DTO and station ID stays the same. The comment about freeing the value buffer before the duplicate prompt still holds.

Other files probably carry similar naming in parallel import code, or in the `A2LParserDllEntry` wrappers. They need a look so the vocabulary stays consistent, but I should not rename public struct fields such as `stationID` or `EventName`, because they mirror the native layout.

Since behaviour must not move, a test should pin down the import result and not the names. It should import an A2L file with CCP ID settings that differ from the project, and check that answering Yes updates CRO, DTO and StationAddress while No leaves them alone. It should check that every event's fields arrive intact. It should check that both a value-pair and a range-pair verbal conversion table yield the expected count and content of values, which exercises the pointer stride.